In the XML export visitor, a few places still cast an identifier to IOperand just to read its Type, for example when writing a constant's software type or a NamedValueType's "Type" attribute. These casts are now redundant noise. Please drop them so the code reads cleanly. The exported XML must stay exactly the same.

Two places in the export writer read a type through an explicit cast. One passes ((IOperand)ident).Type to WriteOperandSoftwareTypeToXml. The other takes ((IOperand)namedValueTypeIdent).Type.TypeClass for the NamedValueType "Type" attribute. The casts were probably needed once, when Type was reachable only through IOperand or was ambiguous between interfaces. Since no other code file changes with this, I infer that the identifier interfaces already expose a Type that resolves without the cast. I still need to confirm that ident.Type and namedValueTypeIdent.Type bind to the same member the cast reached and return the same kind of object.

The fix is to use the member access directly. If two base interfaces each declared Type, the plain access would not compile, so the build itself shows whether the member is unambiguous. I will leave the other casts alone: (Expression)ident and the INamedValueTypeIdentInternal cast used for AccessQualifier still serve a purpose. A round-trip export test of a constant identifier and a named value type should pin down that the TypeClass string and the software type element do not change.